The CM700d sensor code no longer matches the updated legacy SDK wrapper and the measurement-mode enum, so it fails to build. It should compile again and report the measurement mode as reflectance consistently, both from the dummy path and from the real device path.

Right now the measurement loop over `GetMeasCondScieList()` passes `reflectanceValues` by `ref` to `DemoLegacySdk.GetMeasurementData`. That wrapper probably now declares the parameter as `out`, so the call site has to match. With `out`, the callee must assign the buffer on every path, including a nonzero `errorCode`. Any earlier initialisation of `reflectanceValues` before the loop becomes redundant and is worth a look. The dummy status method still sets `measMode` to `SensorMeasModeEnum.ReflectanceMeas`, a member that no longer fits the enum. The device path in the companion file moves from `Spot` to the same reflectance value, so both places should agree.

I could add an alias member to the enum so the old name still compiles. I prefer to use the single current name so callers can't drift apart. The companion file also changes the fallback condition it sends from NORMAL to SCI when the value read is not SCE. Other callers of `GetMeasurementData` and of the old enum names probably need the same update and should be checked. A test should confirm that every SCI/SCE condition yields measurement data carrying its error code. It should also check that the dummy returns calibration Off with reflectance mode.